A publishing target that uses the Blogger API over XML-RPC has no settings screen. Users cannot enter or change its server URL, user name, password or blog id from the program. That makes it hard to set up or fix such a target. It should offer a config UI like other plop types do.

Today the Blogger XML-RPC plop only declares its template language and initializes defaults. It does not override UsesConfigUI, ConfigForm or ShowConfigUI, so the program probably treats it as having nothing to configure. The class summary says it depends on Url and Settings["blogId"]. A user has no way to set these except by editing the blog file. I am adding a small WinForms user control with four text fields, where the password field is masked. Save writes the values to the plop and Cancel reloads them. The plop then returns true from UsesConfigUI, hands out a new control from ConfigForm, and routes ShowConfigUI to a static ShowDialog on that control, passing the owner.

The control implements IPlopConfigForm. Its ShowScriptEditor and ShowTemplateEditor events do nothing, because this type has no scripts to edit. This file also needs the System.Windows.Forms and WinForms namespaces. Tests should drive the running program. They should open the settings dialog, type values, press Save, and check that the plop's Url, LoginId, Password and blogId change. They should also check that Cancel leaves the plop as it was, and that a publish against the stub server then succeeds.